The respawn test cheats today. It triggers the death trigger directly, so it only covers respawning at whatever checkpoint was current at the start. It never shows that walking through a later checkpoint makes that checkpoint the respawn point. It also never shows that the item that checkpoint hands over, a torch, is still held after respawning. The test should play the situation the way a player meets it, so regressions in checkpoint pickup and item restore are caught.

Right now the test takes GameManager.Instance.CurrentCheckpoint as the expected checkpoint. It calls Play.Enter on the first PlayerDeathTrigger found to kill the player. So the checkpoint never changes during the test, and nothing touches the checkpoint's item handoff. I want the expected checkpoint to be zone.Checkpoints[1], the second checkpoint in scene (1,1). The box, worker and crowd reset objects still point at it. The player should reach death by input: hold "axis Horizontal 1" and wait until Play.Player.IsDead(). This probably depends on the second checkpoint lying between the spawn and the death trigger in that scene, which I should confirm. Once dead, I assert that CurrentCheckpoint is that same checkpoint. That proves walking past it registered it. Then I release the axis so the player doesn't keep walking after the respawn.

After clicking Respawn, the existing checks still hold: the player is alive, the player's x matches the checkpoint, and the reset objects are back at zero. I add a check that Play.Player.ActiveItemSlot.CurrentItem.name is "Torch". That pins down the item the checkpoint hands over surviving the respawn. One risk: if the walk passes the trigger or the second checkpoint is placed elsewhere, the Until will hang or the Same assert will fail. Either way it points at the right thing.